Several private geometry helpers in this joint class hold their intermediate values in locals named num, num1 through num7. These are the top and bottom stiffener distances, the Morris stiffener depth, the drawing limits (min X, support Y, beam Y), the total bolt row count and the haunch bottom-flange angle. The names say nothing about what each value means, so reviewing or debugging the formulas is slow and error-prone, and some comments have to refer to "num1"/"num2" just to explain them. I want these locals to carry descriptive names. Every computed result must stay exactly the same.

Every one of these methods works by building one or more intermediate values and then combining them. In GetDistanceToTopStiffener and GetDistanceToBottomStiffener, num1 is half the section depth minus the flange thickness minus the inner bolt-to-flange distance. That is the vertical position of the first inner bolt row. From it either a half spacing is subtracted (GussetBetweenBolts) or a full spacing plus the gusset distance. In GetMorrisDepth, num1 is the offset from the flange chosen by the switch on MorrisStiffenerLocation, and num2 is RightArm less that offset, further reduced by HaunchDepthOnBeam when the beam is haunched. The numbered names hide all of this. The comments already describe the physics, so I can name each value by the role the comment gives it.

The plan is a pure rename of locals. There are two alternatives. I could extract helpers such as a shared first-inner-row method. I could also reorder the arithmetic. I'm not doing either, because they carry a risk of changing floating-point results or behaviour in geometry that feeds drawings and reports. The top and bottom stiffener methods are nearly duplicates and could share code. I'll leave that alone and keep each expression token-for-token identical apart from the identifiers. I also keep the existing parenthesisation and division order as is. In the top method the half spacing is parenthesised and in the bottom one it is not, but both evaluate the same way.

The names I'm choosing: firstInnerRowY for the stiffener methods, and offsetFromFlange and morrisDepth for GetMorrisDepth. The drawing-limit methods get minX, supportY and slopeRadians; the last is the degree-to-radian conversion of the absolute slope that is added to beta. GetTotalRowCount gets extraRows. In the AS/NZS branch that is the stitch row (1 or 0), and otherwise it is InnerHaunchBoltRow when the beam is haunched or prismatic with a mini-haunch. The haunch-angle method is a quadratic solved for the cosine of the bottom-flange angle, so run, drop, a, b, c, cosAngle and tfOverCos read naturally next to the standard quadratic formula. The local d stays, since it is already passed to RadToDeg and it is the angle in radians.

The haunch comment currently names "num1" and "num2" in parentheses. After the rename those references would be stale. I'll reword it to say "horizontal haunch run" and "vertical drop" without the old variable names. The remaining comments stay correct as written. One of them notes that Acos needs the root inside [-1, 1] and that a negative discriminant gives NaN. I'm not changing that behaviour here, because the task is naming only.

Edge cases worth watching are shadowing and name collisions. I need to make sure none of the new names (a, b, c, run, drop, minX, supportY) clashes with a field or property of the class. The expressions use this. for members, so a local named like a property would still compile, but it would confuse readers. A quick search in the class is needed before settling. The GetTotalRowCount switch assigns extraRows in every path, since both named cases and default assign it, so definite assignment still holds after the rename.

No other code has to change, because all of these are private methods and only their bodies are touched. For verification, the existing tests covering stiffener placement, drawing limits, row counts and the haunch angle should pass unchanged. If coverage is thin, a test should pin the exact numeric outputs for both gusset positions, each Morris location with and without a haunch, and the haunch angle in both the Acos branch and the Atan2 branch. That way any accidental change to the expressions shows up.